On a GasPro configured as a TankPro, choosing a PID sensor for the fourth bay should offer VOC as the gas, show the PID correction factor field, and report the range in ppm. Today a TankPro does not offer this properly, so users cannot set up PID channels on these units.

On the GasPro sensors page, a TankPro (the "TankPro" attribute set to 1 on the instrument) probably has a narrower bay list: the comment in my planned test notes that there is no IR and no empty bay, so PID ends up as index 0 of cmbBay(3). The channel section should react to that PID choice as it does on a regular GasPro. That means nudPIDCorrection4 becomes visible, cmbGas4 lists only VOC, and txtRange4 shows a ppm range once VOC is picked. I suspect the TankPro branch filters or remaps the sensor options and skips the PID correction and gas-list logic. I still need to check the channel section to find where that happens.

I'd rather fix the TankPro path so it uses the same PID handling as other models than add a special case for TankPro alone. The test creates a GasPro, marks it TankPro, writes it to the database, and reopens it through DeviceFactory.Open so the attribute survives a save and reload. It then checks the correction factor field's visibility, that the gas list is exactly {"VOC"}, and that "ppm" appears in the range text.